The level loader no longer builds against the current networking and player code. It still imports a namespace the project has dropped. It checks the connection mode against a value the mode type no longer offers. Its sleeping-NPC spawn call does not match the present spawn signature.

I want it to compile again and behave as before. In networked play, only the hosting side creates the neutral (force 0) entities, so clients get no duplicates. The host takes the left home and hero slots and the other peer takes the right ones. Until this builds, no level can load.

The loader walks the level data and spawns entities per force. When the game is not single-player and the force is 0, it breaks out unless `CANewConnector.Mode` is the hosting mode. For homes and heroes it picks the "LeftHome"/"LeftHero" slots on the hosting side and "RightHome"/"RightHero" otherwise. All three checks compare against `ModeType.SERVER`. The networking code now calls the hosting role `ModeType.MASTER`: the player manager and the switch placement code both test `STAR.Net.ModeType.MASTER` for the host. So the fix is to compare against `MASTER` in all three places, with the same sense as before. I won't invent a helper or a new flag, because the rest of the codebase compares `Mode` directly. Beyond that, the `STAR.DataBuff` import refers to a namespace that is gone, and nothing in the file needs it, so it should go.

`SpawnNPC` also changed. Other call sites now pass the boolean arguments explicitly instead of relying on defaults, so the optional parameters are probably gone. The sleeping-NPC call here already passes path, direction and distance, and the method now wants one more trailing boolean. I'll pass `false`. Before settling on that, I still need to read `SpawnNPC` and confirm what the flag controls, so that a sleeping, path-placed NPC keeps its old setup.

A test should cover three cases. Single-player loads force-0 NPCs as before. A host in networked play spawns the force-0 entities and lands on the left slots. A client skips force 0 and lands on the right slots. The sleeping NPCs should still appear shown and asleep at the distance computed from their run direction.